Two model objects deserialized separately never compare equal when they carry the same unknown JSON fields. The reason is that the extra properties are compared by reference. Equality and hashing should instead reflect the actual content of those extra fields, so identical payloads compare equal and hash the same.

Today Equals compares AdditionalProperties with ==, and the old comments call it an ExpandoObject. With == the check only holds when both instances share the same object. GetHashCode hashes that same reference, so the two methods agree with each other but are useless for value semantics. Whenever two instances are deserialized independently from identical JSON with extra fields, they come out unequal, even if every typed field matches. The unknown fields live in the _jsonExtensionData backing store, so I compare that content with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps equal objects hashing equally. I avoid comparing the Expando view because it is probably a derived wrapper with no structural equality of its own.

The hash still sits behind the AdditionalProperties null check. If the getter can be null while _jsonExtensionData differs, or the reverse, that needs a look. DeepEquals handles null on either side. This same pattern repeats across many model classes and each one needs the identical fix. The stale comments about reference comparison should go, and one remaining comment in the HostId model still says "reference comparison" and needs rewording. A test should deserialize the same JSON with extra fields twice and assert the two objects are equal with equal hashes, and that a differing extra value makes them unequal.